When Help is chosen in the text editor, the program looks for HH.EXE by taking the parent of the System folder and assuming that this is the Windows folder. This is an indirect guess. The help viewer should be located in the actual Windows folder, the same way in every form that opens geoclim.chm.

Right now HelpToolStripMenuItem1_Click builds sispath by taking the System special folder, calling GetDirectoryName on it, and appending a backslash. It then shells out to HH.EXE in that folder with -mapid 12042 and the geoclim.chm path under the application base directory. This only gives the Windows folder if the System folder sits directly under it, as C:\Windows\System32 usually does. .NET already offers Environment.SpecialFolder.Windows, which names the Windows folder directly, so I'll use that and keep the trailing backslash so the concatenation with "HH.EXE" stays the same. The Shell call and map ID stay as they are.

The same parent-of-System idiom shows up in the other help handlers: batch assist, the spatial data viewer, the main form's MenuItem20 and RFE validation. I'll change them together and fix their comments so they no longer describe the parent-folder trick. A useful check is that sispath equals the Windows folder plus a backslash, and that the Help menu still opens topic 12042.